Homing missiles behave badly in two ways. A missile keeps accelerating for its whole flight with no ceiling, so late in a chase it can move far faster than intended. When a missile bumps into some other enemy on the way, it explodes, but the enemy it was locked onto stays locked and cannot be targeted again. Touches can also set off an explosion when the missile is no longer running. A missile should never exceed its top speed, which should be 15.5. A stray hit should free the original target without destroying the enemy that was hit.

In missileScript's Update, speed grows every frame by addSpeed plus Time.deltaTime, and nothing bounds it. The movement in X and Y is speed times the cosine and sine of the z angle, so per-frame travel keeps rising for the whole six seconds. The fix is to clamp speed to maxSpeed right after the increment, before the movement is computed. I still need to confirm that maxSpeed exists and is set to 15.5, which is what the test expects. Clamping speed itself is better than clamping the final displacement, because everything that reads speed later in the frame then sees the capped value.

OnTriggerEnter2D starts the explosion coroutine whenever the collider is tagged Enemy or LockonEnemy, whatever the missile's state. It never releases the lock. Only the distance check in Update handles the target, so a missile that dies on a bystander leaves its target tagged LockonEnemy. I'll guard the handler with run, so an idle missile, or one already exploding, can't restart the coroutine. Before exploding, I'll call lockof() on the target's enemyScript when target isn't null. The null check matters because a missile may have no target, or its target may already be gone. Enemy destruction stays in the distance check, so the bystander must survive.

I'm renaming the existing smoke test to cover the speed cap. It checks each step's travel against 15.51/60. The new test locks onto one enemy and moves a second enemy onto the freshly launched missile, then steps one frame and expects run to be false. After 0.3 seconds the first enemy should be tagged Enemy again, and the second should still exist.